The create-work-order-from-prompt screen can crash when no work order header has been loaded, because it builds the task-and-customer label from that header unconditionally. Failures while setting or checking employees on a work order are also swallowed silently, so nobody learns they happened. The screen should stay usable without a header, and those failures should be reported the same way as other caught errors.

After build_wo_details runs, the load code sets lOpgaveOgKunde.Text from current_wo_tmp_header.BilagsNr and FakKundeNavn. It assumes get_wo always fills current_wo_tmp_header, but if that load fails or finds nothing, the header is null and the form throws a NullReferenceException while loading. I'll only set the label when the header is non-null and otherwise leave it as it is. A fallback text is an option, but leaving the label unchanged is the smallest change. Whether a missing header needs more handling elsewhere still needs a look.

SetMedarbejder and Lv_employees_ItemCheckStateChanged both use a bare catch. The first only resets employee_is_beeing_set, and the second does nothing, so failed employee assignments disappear without a trace. I'll catch the Exception and pass it to Log_files.Error_log_email in the form the rest of the file probably already uses: the "TryCatch" category, a timestamp with '/', ' ' and ':' made file-safe, a location string, and get_error_detail carrying wo_head_id, plus employee_id in the item-check handler. The guard reset in SetMedarbejder stays before the logging call, so later ticks still save even if logging fails. A test should open the form with no header and confirm it loads without an exception, then force a failure in each handler and check that exactly one error report is produced.